Enemies misbehave in a few edge cases. If an enemy detects the player before the delayed player lookup finishes, the distance check throws a null reference. A dying enemy can keep attacking during its death animation. It can also slip back into walking or chasing before it is hidden. A dead enemy should stay inert, and early detection should not crash.

Right now mulaifollow waits 0.1 seconds before assigning wayPoint. Until then, Update's pendetek branch computes the distance to a null wayPoint and throws. The cleanest fix is to guard the branch with a wayPoint null check. I considered clearing pendetek until the lookup completes, but other code that sets pendetek would have to know about that. I also update the doc comment on mulaifollow to say Update skips the check. The death path starts with matiZZ setting kena = 1, which stops walking and chasing. But the kena block decrements it on the next frame, so for the rest of the two-second wait the enemy can walk and chase again.

I make the decrement conditional on !mati, so kena holds while the enemy is dead. This is probably safe if mati is set before matiZZ runs, though that still needs a check. waitattack may also still be repeating, so matiZZ calls StopCoroutine("waitattack"). That only works if waitattack was started by its string name, which I need to confirm. Tests should cover three things. Detection before the lookup must not throw. A dying enemy must not attack. kena must stay positive until the enemy is deactivated.